The native host can create tags on the OPC UA server, but it cannot do much else with them. It has no way to attach a read-only property such as engineering units to a tag. It cannot push a new value and OPC DA quality into an existing tag. It cannot delete a tag so that the same name and id can be created again. Values that clients write are not kept, and subscribers are not told about them. The tags should also live in a namespace of their own, derived from the application URI. The host needs all of this to mirror its live data through the server.

The node manager can already build folders and tags through CreateTagWithNodeId. It keeps node ids in m_NodeDictionary and samples monitored items in DoSample. After a tag exists, though, nothing can touch it. The manager also needs a constructor of its own. That constructor should register a namespace built from configuration.ApplicationUri plus "/Tags". It should set up m_cs, m_sampledItems and m_NodeDictionary, and set m_minimumSamplingInterval to 100. CalculateSamplingInterval divides by m_minimumSamplingInterval, so it must never be zero.

The host passes node ids as identifier text such as "s=Folder.Tag", without a namespace. Tag creation already prefixes the manager's namespace index before parsing, so I'll put that step in one helper and use it in every new entry point. I could look tags up in m_NodeDictionary by name instead, but FindPredefinedNode with the parsed id is the same lookup the rest of the manager relies on. On any failure, each entry point returns the same generic failure HRESULT the host already expects.

Converting a VARIANT belongs in one place, because both property creation and updates need it. That helper switches on vt and sets both Value and DataType. It covers the integer types, float, double, date through FromOADate, BSTR to string, and bool as boolVal != 0, since VARIANT_TRUE is -1. An unknown vt leaves the value as it is. Quality maps on the top two bits: 0xC0 becomes Good, 0x40 becomes Uncertain, and anything else becomes Bad. The helper stamps the timestamp and sets AccessLevel and UserAccessLevel to read, or to read-write. It takes the variable by ref, so a property has to be held as a BaseVariableState.

Adding a property fails if the tag is missing or the property id is already taken. Otherwise it creates a scalar PropertyState under HasProperty with good quality and no write access. It then adds the property to the tag, to the dictionary and to the predefined nodes. An update finds the tag and keeps its current writability by masking AccessLevel with CurrentWrite, so a value push can't silently make a writable tag read-only. Then it reports the change.

Removal is where the edge cases lie. Calling DeleteNode alone would leave the parent holding the child and its Organizes reference, and browsing the parent would still list the tag. The tag's id and its properties' ids would also stay in m_NodeDictionary, which blocks re-creation. So I remove the child and the reference from the parent and drop the tag's and its properties' ids from the dictionary before deleting the node. Reporting a change means taking m_cs and calling ValueChanged on the node's CMonitoredNode handle, if it has one. The simple read handler returns the stored value. On a write they store the value, stamp the time and report the change. I still need to check that these handlers are attached where tag variables are created.

Tests should go through the host-style helper. A property should appear under its tag, and adding it twice should fail. An update should change the value, type and status for good, uncertain and bad qualities, and a writable tag should stay writable afterwards. After removal, the tag should not browse under its folder and a read should fail, and the same name should then be creatable again. A subscription should receive the value after both a host update and a client write.